The purchase tests define their own private helper for simulating a button press on a menu view. It sends the handler message with a fresh UI event and then advances 0.2 seconds of frames. Other tests already rely on the shared test-game utilities for this, so the purchase tests keep a second copy of the same idea that can drift. I want these tests to use the common click helper, so every test simulates taps the same way and a change to click timing or dispatch happens in one place. Test behaviour and assertions should stay as they are.

Right now `PurchaseTests` has a static generic helper, `Click<T>(Game, string)`, constrained to `View`. It looks up the view with `game.GameMenu.GetView<T>()`, calls `gameObject.SendMessage(handler, new UIEvent())` on it, and then runs `TestGame.Frames(0.2f)`. Every dismissal in the file goes through it: closing the message box after failed purchases, the Button0 and Button1 choices on the platform alert, and Close and Login on the out-of-bucks view. The file also has a small `Shown<T>` helper that checks `activeSelf`. That one has nothing to do with clicking, so I leave it alone.

The problem is duplication. `TestGame` is already the home for frame stepping (`Frames`), and the shared `TestGame.Click` takes a view and a handler name. Keeping a private variant here means the purchase tests could quietly start simulating taps differently from the rest of the suite. For example, the settle time after a click could change in one place and not the other. Deleting the local helper and calling the shared one removes that risk.

I could keep the generic `Click<T>` as a thin wrapper that forwards to `TestGame.Click`, which would keep call sites short. I'd rather not. The wrapper only saves the `GetView<T>()` lookup, and it would still be a file-local abstraction that readers have to look up. Passing `game.GameMenu.GetView<MessageBoxView>()` and the others explicitly makes it obvious which view receives the message. It also matches how the assertions already fetch views, such as reading `messageLabel.text` from `PlatformAlertView`. So each call site becomes `TestGame.Click(game.GameMenu.GetView<X>(), "Handler")` with the same handler strings as before.

What matters most is that behaviour stays the same. Several tests rely on time passing after a click. After closing the message box, the purchase coroutine has to finish so that `result` and `currency.Coins` settle. After `ApproveNextPurchase` and Button1, the diamond balance and callback value must be final. I need to check that `TestGame.Click` still sends the message to the view's game object with a `UIEvent` and advances frames afterward. It should advance by 0.2 seconds or more. If it advances fewer frames, assertions such as `(null, 0)` for result and diamonds, or `(2, 0)` for calls and diamonds, could run before the coroutine resumes. If the shared helper doesn't advance time, I'd have to add explicit `TestGame.Frames` calls rather than change the tests' expectations.

The tests keep their explicit frame calls around `BuyCharacter`, the `TestGame.Frames(0.2f)` and `0.3f` before the click. Those cover the time for the alert or message box to appear, which is separate from the click itself, so I don't touch them. The `Run(...)` calls that start IAP coroutines also stay as they are. Nothing else in the file used `Click<T>`, so once the call sites change the private method can go entirely, and the compiler will catch any I miss.

No new test is needed, since this is a refactor of test code. The existing cases are the check: the soft-currency failure and not-enough-coins paths, the hard-currency flow through out-of-bucks, login and the purchase prompt, cancelled-then-failed in-app status, cheapest-pack purchases, and character buying with alert and message-box dismissal. They should all pass unchanged with the shared helper. If any becomes timing-sensitive, that points to a difference in how `TestGame.Click` waits. I'd settle that in the shared helper, not with local workarounds.